The code that reads the six heating and cooling setpoints and hands them to FormTimeprogram stores each raw register value in a local named temp1 through temp6. These names say nothing about which setpoint they hold. A reader has to count indices 3 to 8 against a comment to tell comfort heating from economy cooling, and a swapped pair is easy to miss. The locals should carry the mode and purpose they hold. Behaviour must stay exactly as it is: same indices, same signed 16-bit handling, same scaling by 100. Similar generic locals elsewhere should get the same cleanup.

Right now the method reads m100Variables[3] through [8] in turn. Each result goes through GetInt64(0, out a), then a cast to short so the low 16 bits count as signed, and is stored in temp1..temp6. Each value is then converted to double, divided by 100, and assigned to a static field on FormTimeprogram: daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp, then the three cooling counterparts. The comment says heating is at 3..5 and cooling at 6..8, each in comfort, pre-comfort, economy order. Only the numbered names keep this mapping from being obvious. The first read is written as index 0 + 3, which reads oddly next to the literal 4 to 8. I'll leave it alone, since it evaluates to 3 and touching it goes beyond a rename.

I'll name each local after the mode and setpoint it holds: comfortHeating, precomfortHeating, economyHeating, comfortCooling, precomfortCooling, economyCooling. I could use the FormTimeprogram field names (day/night/depression) instead, but those mix schedule words with mode words. The comment's comfort/pre-comfort/economy vocabulary is clearer and matches the register layout. Another file does the same read with long locals named tmp1..tmp6, and I'll give those the same six names so both places read alike. I'll keep the short type here and the long type there, so the conversion path stays as it is. The same pass covers other generic locals in the project: addr2 becomes addressRegister, result1 in the "Plug current range!" handlers becomes result, and tasd1..4 become lcd/knob intensity high/low.

Nothing functional changes, so the edge cases to keep are the ones the comment names. 65486 must still come out as -0.5, and 2150 as 21.5. A test could feed raw register values, including one above 32767, into indices 3..8. It should then check that each of the six FormTimeprogram fields gets the signed value divided by 100 from the right index. That catches any accidental swap during the rename.